Saving an edited row fails silently when the edit changes the row's id. The UPDATE statement that row classes such as the HoraireEmploye row build sets every column, `id` included, from the current values, and its WHERE clause also uses the current id. When the id has changed, the statement looks for a row with the new id. Either nothing matches or the wrong record is overwritten, and the edited record is never saved. Updates need to target the record as it exists in the database, so that changing any field, including the key, persists correctly.

Each row object holds its values in a single `_current` record struct. Save has two paths. On insert it runs ExecuteScalar, takes the returned id, and marks the row Inserted. Otherwise it builds an UPDATE that sets all columns from `_current` and filters with `WHERE id = _current.Id`. Because `id` appears both in the SET list and in the WHERE clause from the same source, a changed id makes the filter point at the new key rather than the one stored in the database. The row has no record of what the database currently holds.

I will add a second record of the same struct type, `_original`, holding the last-known database state. It is set in three places. In the load loop, after Validate and `IsDirty = false`, it takes a copy of `_current`. In the insert callback, after the generated Id is assigned, it takes `_current` again. In the update callback it takes the values that were actually sent. The WHERE clause then filters on `_original.Id`. The records are structs, so each assignment copies the whole record. I could reuse the existing backup mechanism instead, but that belongs to edit/cancel semantics, probably reset by BeginEdit, and does not track database state. A dedicated field keeps the two concerns apart. For the update callback I capture `_current` into a local `saved` before the asynchronous call. If the user edits again while the save is in flight, `_original` must reflect what was written, not the newer edits.

The same pattern has to go into every generated row class: the Horaire, RapportActiviteAssistante and HoraireSondage rows, and probably others. A row that is constructed but never loaded or inserted has a default `_original`, so it should only reach the UPDATE path after one of those steps; that deserves a look. Tests should cover four cases. Load a row, change its id, and save: the WHERE clause must use the old id. A second save must use the new one. An insert followed by an update must target the generated id. Edits made during an in-flight save must not move `_original`.